On the expense registration page, tapping "Registrar gasto" with non-numeric text in the amount field (for example "abc"), or in the kilometres field when it is shown, throws an exception instead of warning the user. The page should show the usual error alert asking for the price or the kilometres and stay open for correction. It also should not crash when it is opened with no logged-in user.

Today the save handler builds nuevoGasto and converts entryCantidad.Text with Convert.ToDouble. When the kilometre row (gridKM) is visible, it also converts entryKilometros.Text with Convert.ToInt32. Both throw a FormatException on text that isn't a number, so a typo like "abc" breaks the flow. The page already shows alerts such as "Introduzca el precio" and "Introduzca los kilómetros" for other bad input, so I want unparsable text to lead to those same messages. I'll switch to double.TryParse and int.TryParse. On failure I show DisplayAlert with the matching text and return before the gasto is used any further. I prefer this over wrapping the whole handler in a try/catch, because that would hide other errors and couldn't say which field is wrong. TryParse also treats empty or null text as a failure, so that case gets the same message. Separately, the constructor reads LoginPage.usuario.Nombre and FechaTrabajo right after inicializar and inicializarAlmacenes. I'll return early when usuario is null so the page can be built without a session. The kilometre branch still reads LoginPage.usuario.IdAlmacen, which probably deserves a look later.

The test should pick Aparcamiento, type "abc" in entryCantidad, tap Registrar gasto, and expect "Introduzca el precio". Then, after dismissing the alert and typing 3, saving should go through with no alert. The existing checks for 0 and for missing kilometres still have to pass.